Swipe detection is inconsistent. The distance that decides whether a swipe happened is measured between two stored touch samples, but the swipe is then reported using a different starting sample. Swipes should be detected and reported using the same start point and the finger's current position.

Right now, after `currentTouchUpdate` advances through the `touchPosistions` ring buffer, `dx` is the distance between the entries at `currentTouchUpdate` and `(currentTouchUpdate + 1) % numTouchUpdates`. `SwipeAction`, however, receives the `(currentTouchUpdate + 1)` entry as its start and `posiitonInWorld` as its end. The threshold test and the reported swipe therefore describe different segments. A swipe can fire even though its reported vector is short or points the wrong way, and a real movement to the current position can be missed. Both should use the sample at `currentTouchUpdate` and the live `posiitonInWorld`. Which slot holds the oldest sample depends on when the buffer is written relative to the increment, so I still need to check that write. It is probably what the other changed code touches.

The rest stays as it is: the `dx >= GHConst.SWIPE_DISTANCE` comparison, the `!isSwiping` guard that allows at most one swipe per touch until TouchBegan clears it, and `isTapping = false` cancelling the tap. A test should feed a known sequence of positions and check two things. A swipe should fire exactly when the current position reaches `SWIPE_DISTANCE` from the buffered sample. `SwipeAction` should get that same sample and the current position as its start and end.